When a resized image is drawn with maintain-aspect-ratio turned on, flipping it horizontally or vertically gives the wrong result. Flipped images should mirror correctly in that mode, just as they already do when the image is simply stretched to fill its rect.

In the resizing branch, `rect` is scaled around its centre and then flipped with `FlipX`/`FlipY` before the code checks `maintainAspectRatio`. In the stretch case that is fine, because `rect` is the destination. In the aspect-ratio case, though, the code builds `subRectHow` pieces and positions them by offsetting from `rect`, for example `rect.Top`. Since `rect` is already flipped at that point, those offsets are probably computed from a mirrored rect, so the pieces end up misplaced instead of mirrored.

I will keep the early flip only for the non-aspect-ratio path. For the aspect-ratio path, I will flip each `subRectHow` right before `DrawTexture2D`, once it is already in place. That way placement uses the unflipped rect and each drawn piece is mirrored once. The stretch path stays exactly as it is. A test should draw a flipped image with aspect ratio kept, check that each destination rect matches the unflipped layout but mirrored, cover X-only, Y-only and both flips, and confirm that stretched output is unchanged.